The weapon visuals that clone a Frostfire weapon's effect tree are fragile. Blood-lightning clouds whose source sits at a path such as "attach/default" don't land at that path on the copied tree; they end up under the fire anchor. Running the Grimvarn rebuild a second time on the same item, such as the dual axes, leaves cloud anchors with no particles. The Solryth warm-fire step also fails to recognise branches it already attached. Clouds should sit where they are authored, and every rebuild should be repeatable without empty or duplicated effects.

When GrimvarnSwordVisual copies the Frostfire tree onto the new item, it runs Object.Instantiate for each child of the source root and then copies the transform. Instantiate appends "(Clone)" to every copied root. So the copied tree has "attach(Clone)" where the source had "attach". Any later lookup by authored path, like a blood-lightning cloud whose parent is "attach/default", fails on the copy. The cloud then falls back to the fire anchor, "Burny vfx/GrimvarnClouds", which is why a mace with clouds authored at "attach/default" gets them in the wrong place. The fix is to set copy.name = child.name right after instantiating, so copied nodes keep the names that paths are written against.

The warm-fire step in FrostfireSwordVisual has the same root cause in a different spot. It guards against attaching a branch twice by checking for an existing child with the source root's name. The branch it creates is named "Burny vfx(Clone)", so that check never matches on a second run and another branch gets added. Restoring branch.name = sourceRoot.name after Instantiate makes the duplicate check work. A repeat call to AttachWarmFireBranches should then attach nothing. This also means the existing Solryth test must look up "attach/default/Burny vfx" instead of the "(Clone)" path it uses today.

The third problem is in ReplaceFireOnFrostfireClone. On a second run over an item that already has Grimvarn clouds, the old clouds end up without their particles, but AttachCloudAtWeaponAnchor keeps whatever "GrimvarnClouds" node already hangs off the anchor. The anchor survives while its particles are gone. I'd rather clear stale clouds at each anchor, right before attaching the new ones, than teach the attach step to tell a good node from a stripped one. Clearing is simple and leaves the attach path unchanged for first runs. I'll call RemoveExistingGrimvarnClouds(anchor) just after FindCloudForAnchor returns a cloud. That way an anchor with no matching cloud isn't stripped for nothing.

I considered teaching the path lookups to accept a trailing "(Clone)" instead. That spreads the workaround into every Find call and still leaves the duplicate check in the Frostfire code broken. Fixing the names where they are made is one line at each Instantiate site, and it makes the copied tree look like the source to everything downstream.

Edge cases to keep in mind: dual weapons like VAGold_dualaxes have two fire anchors ("attach/frostfire_vfx_right" plus the default), so removal and reattachment must work per anchor, and the copy count should come back as 2. The mace case checks that a cloud with a valid authored parent is not also placed under Burny vfx. The Nord base items must stay untouched; the existing assertions on the base axe's frost damage and the base sword's lack of Burny vfx still cover that.

In this test file I'll widen the first Wake to add MaceGold with its Frostfire variant and a BloodLightning whose clouds sit at "attach/default". I'll assert that the Grimvarn mace has a white-start Clouds particle system at "attach/default/Clouds(Clone)" and nothing at "attach/default/Burny vfx/GrimvarnClouds". In the fallback test I'll add the dual axes with a second fire node at "attach/frostfire_vfx_right" and a thunderblood source. After the normal wake, I'll call ReplaceFireOnFrostfireClone again on the item fetched through ItemManager.Instance.GetItem, which needs the Jotunn.Managers import. I'll expect 2, exactly two GrimvarnClouds anchors, and a ParticleSystem under each.